The slip tests for the copy, paste and drag handling in the luminaire tree all share one program state and are serialized through a shared xUnit collection. State from one test can leak into the next, and they cannot run alongside other tests. Each test should get its own fresh program instance, and its result should still be checked in the test itself.

Today DataSlipsTests, like TreeSlipsTests, is tagged [Collection("Program")]. Inside its test it opens an OpenedProject, copies L2 into A2's system luminaires group, saves, reloads and asserts the light colour in place. All of this runs against one process-wide program, so the collection attribute is what keeps these tests from stepping on each other. It does not protect against whatever a previous test left behind. The sibling tests are moving to Fresh.Program, which takes a lambda and hands back its result. So I drop the collection attribute and wrap the body in that call. The lambda returns the reloaded LightColor string, and the assertion of "4000K" moves outside.

Keeping the assertion outside the lambda probably matters. The lambda should only return plain data such as strings or arrays, so the result stays usable once the fresh instance is gone. The using around OpenedProject stays inside the lambda, so the project is disposed within that instance. The test still has to pin down that the pasted LED system luminaire keeps its 4000K colour across save and open.